In the result details, each risk component of R1, R2, R3 and R4 has its own page, but the page has no label showing which component it is. The label should be the component's symbol (RA, RB, RC, RM, RU, RV, RW, RZ) when that component belongs to the risk, and empty when it does not. R1 and R4 use all eight components, R2 uses six (no RA, no RU), and R3 uses only RB and RV. Without these labels the pages for components that do not belong to a risk look the same as the others, and the detail view is confusing.

The class in Applicazione.Common.V6 already builds formula strings through Helper.FRML using the symbols in ResSigle, such as SiglaLZ. Nothing it exposes, though, gives the result details a per-risk, per-component caption. The details view probably shows one page for each of the eight components under each of the four risks, so it needs 32 captions. Some of those must be blank because the component plays no part in that risk.

I'll add one read-only property per pair, named LabelR{X}{n}R, grouped in a region. Each returns the matching ResSigle symbol or string.Empty. R1 and R4 return all eight symbols. R2 leaves out RA and RU. R3 keeps only RB and RV. Using the ResSigle symbols keeps the text the same as what the formulas already print. A method taking a risk and a component enum might look tidier, but a data-bound page caption probably wants plain properties. The membership rule is fixed by the method itself, so writing it out as a table is clearer than computing it. These labels do not depend on the zone's data. A component that happens to be zero for a particular zone still keeps its label.

The details UI still has to be checked so that each page binds to the matching property. It should probably also hide or ignore a page whose label is empty. A test should pin down the table itself. It should check that every R1 and R4 label equals its ResSigle symbol, that LabelRA2R and LabelRU2R are empty, and that R3 is empty everywhere except RB and RV.